The backup export leaves out the playlist pane's input history for playlist names. The import side already reads that history from a CSV and replaces the pane's entries. The export writes the music list, medley settings, artwork, art medley settings and grid column settings, but no playlist-name file. So after a backup and a "replace" import, that history is lost, or only comes from an old file. The export should write the playlist names' history in the same tab-separated format the import reads, so that export followed by import gives back the same data.

Today the playlist pane, F0006プレイリスト, has Import_AutoComplete_プレイリスト, which reads a tab-separated file with the headers コントロールID, リストID, 内容, 順序 and 選択回数 and replaces that control's rows in T_AutoComplete. F0001ミュージックメイン's export fills dic結果 for each pane but has no entry for the playlist pane. The test file says this in its comment ("No export") and names the test PlaylistNames_Import. Only the import direction is covered, and the round trip through the export/import menu items never touches this table.

I'll add an export method on the playlist pane that mirrors the other Export_ methods. It builds the header line from the exact column names the import expects, then writes one tab-joined line per entry in AutoCompleteプレイリスト名.lstAutoComplete. It creates the folder when it is missing, writes UTF-8, logs and shows a message on an exception, and returns False in that case. I'll take the data from the pane's in-memory list, not from a fresh query. The pane's list is what the user actually sees, and the method then looks like the other panes' exports. The catch is that the list must be current. In the test, after the import writes to the table, I call P.SetData_AutoComplete() so that the list is reloaded before exporting. In the main export I add a dic結果 entry keyed by F0006プレイリスト.Title, using CM_Const.PATH.CSVDATA.T_AutoComplete.フォルダ名 and .プレイリスト.ファイル名. Both are probably already used by the import path, but I still need to check that they exist.

Edge cases: an empty list should still produce a header-only file that the import accepts. A 内容 value containing a tab or newline would break the format. The import would then likely refuse it, and I'm not guarding against that here. A failure in the main export should show up as False in dic結果 like the others.

For tests, I'll rename the unit test to PlaylistNames_ExportImport and update its comment. I'll use RoundTrip with the new export and the import, so that exporting and then reimporting gives back the same T_AutoComplete rows. I'll keep the Refused case for a non-numeric 順序, moved to its own file, and keep the missing-file check. In the backup test, I'll assert that the playlist file exists under CsvData after tsmiエクスポート. The existing before/after table comparison then covers the full menu round trip.